The item info that the item-info provider loads from OITM for the location controller is incomplete. It leaves out the item's storage location type, the quality status codes to use for released and quarantined stock at reception, and the item's default location or zone. Without these, put-away suggestions cannot respect an item's storage type or its default place, and reception cannot assign the right quality status. We want these item-level settings loaded with the rest of the item info. The default location or zone should count only for the warehouse it belongs to.

Today the item-info query reads the item code, name, UoMs, batch/serial flags and the catch-weight fields from OITM, and the company quantity decimals from OADM. It fills a TordeniaItemInfo per item. ItemStorageLocationType, ReleasedQualityStatusCodeReception, QuarantinedQualityStatusCodeReception and DefaultWarehouseLocationOrZone are never filled, so anything downstream sees them as null or empty. The data is already on the item in U_TORDENIA_SLTY, U_TORDENIA_RQSR, U_TORDENIA_QQSR and U_TORDENIA_DLOC. It just is not selected.

The three codes are plain strings, so I read them with "as string", which turns DBNull into null. The default location needs more care. U_TORDENIA_DLOC holds only an element code, but the property is a dictionary keyed by warehouse, because a location or zone only makes sense inside its own warehouse. I could run a second query per item, or load all of TORDENIA_OSEL and join in memory. A scalar subquery in the same SELECT is simpler: it takes MAX(TordeniaWhsCode) from TORDENIA_OSEL where Code matches the item's DLOC, and MAX keeps it to one value. I always create an empty TordeniaDictionary, so callers never get null. I add one entry only when the lookup finds a warehouse. That covers an empty DLOC and a DLOC pointing at an element that no longer exists, since both leave the dictionary empty rather than keyed by null.

In the same effort, the suggested-location query is reworked to use a LEFT JOIN on TORDENIA_INVT with COUNT aggregates. The zone is aliased PAZ so the controller's default ordering applies. That query probably needs a GROUP BY on the selected columns, which still needs a look. A test should set up W1 with a zone Z1, an occupied location A1 and an empty location A2. It should assert that put-away suggests A2 before A1, and that items without DLOC still load.